The two picture-serving controllers each check on their own that a requested picture name stays inside the session's export folder. Their checks differ: one compares paths case-sensitively and the other does not. Both should resolve names and answer out-of-folder names with 404 in the same way.

Both GetPicture implementations build the full path of state.ExportPath and picName. They build a root from the export folder with trailing separators trimmed and exactly one separator added. They then return NotFound when the path does not start with that root. The separator suffix keeps a sibling folder with the same prefix from passing. The duplicated logic has already drifted: one controller uses OrdinalIgnoreCase and the other uses Ordinal, so the same name can be treated differently depending on the viewer.

I'm moving the check into one helper on WebControllerHelper. It returns the resolved full path, or null when the name leaves the folder through ".." or is rooted. Each caller then only tests for null. I'm settling on OrdinalIgnoreCase for both. I build the paths with WebHelper.PathCombine instead of Path.GetFullPath/Path.Combine. I still need to confirm that PathCombine fully normalizes ".." and yields absolute paths for both the folder alone and folder plus name, because otherwise the prefix comparison breaks. Tests should cover these cases:
- a plain name resolves inside the folder
- "..\x" returns null
- a rooted name returns null
- a sibling folder that shares the prefix returns null
- an export path with or without a trailing separator